Three read methods in the mail repository catch SqlException, report it through errorHandler, and return whatever they had read so far. In that failure path the data reader stays open and the database connection is never released, so every query failure leaks a connection. Under repeated errors this can exhaust the connection pool and break later operations that have nothing to do with the original failure. On error these methods should still report the problem and return the partial list, but they must also free the reader and the connection.

Each of the three query methods follows the same shape. It opens a connection with conectarBD, builds a SqlCommand, and calls ExecuteReader inside a try. It fills miLista in a loop, and on success it closes the reader and then disconnects. The catch for SqlException only calls errorHandler(ex) and returns miLista early. That early return skips reader.Close() and the disconnect, which are both outside the try. So the connection behind conn is never given back whenever the query or the read fails. That is the leak.

I'll clean up inside each catch before the return. First I close the reader if it exists, then call desconectarBD(conn). The reader is currently declared without a value, and the compiler won't let me test it in the catch, so I'll initialise it to null. The null check matters because ExecuteReader itself can throw, leaving reader unset. desconectarBD can throw Compartidos.DalSqlException, so I wrap that call and send any such exception to errorHandler. A failure while disconnecting must not replace the original error or stop the partial list from coming back.

I considered moving the close and disconnect into a finally block, or switching to using blocks. Either would reshape the existing success path, where the reader is closed before disconnecting and the list is returned afterwards. Patching only the catch keeps that path exactly as it is and lets the three methods stay parallel with each other. A test should force a SqlException during the read. It should check that errorHandler is called, that the partial or empty list comes back, that the reader and connection end up closed, and that a DalSqlException from the disconnect is reported without propagating out.